The answered-questions list test covers only the first screen and never checks paging. I want it to confirm that a page holds ten entries, that pulling up loads the two older January and February 2023 entries, and that a further pull loads nothing. Paging bugs would otherwise slip through.

The test now clicks iv_but4 and checks that the first item's ask text and the bold answered marker show. It then opens an item with "click layout_item in listview 1". Nothing checks how many rows the first page holds or what a pull-up on pullToRefreshScrollView does. So a broken page size, or an extra request after the data runs out, would go unnoticed.

I am extending the same test instead of writing a new one, because the device state after iv_but4 is already set up there. On the first screen I assert that "[9]" is present and "[10]" is absent, which holds ten rows if indexing starts at 0. One pull up should then reveal "[11]" with its layout_item, the ask text "啤酒1号 西湖   " and the time "2023-01-01 10:00:00". A second pull should report "! pullToRefreshScrollView does not pull up". That pins both the page size and the end-of-data stop. The later "listview 1" click is not affected, because the pull-up only adds rows after the first page.